The geoprocessing tools call the shared NameFactory, TextNormalizer and FieldHelper helpers under names that differ from tool to tool, and some of those names are meaningless. One operation, such as building a function's full name or turning a layer reference into a path, goes by a different name in each tool. The point-to-polyline tool should call these helpers by the same descriptive names the other tools use, so the tools read alike and one helper set serves all of them.

In this tool, IGPFunction_FullName builds its name with NameFactory.Create(3). During output validation, text that contains the 51533 marker goes through TextNormalizer.GetFeatureClassNameFromLayer. The output is then checked with FieldHelper.GetFcAndFdName, where an empty result means the location is not recognised and the schema stays as it is. The fields are built with FieldHelper.GetShapefileFields. The points-to-polygons, QuavaTec and redefine-fields tools call the same operations under other names, including unclear ones like cy, ant and avo. The helpers are being settled on CreateFunctionName, FromLayerObjectToStringPath, ValidateOutputFilePaths and PrepareFields, so this file has to move to those names or it stops building against the shared helpers.

I'm renaming call sites only. The index 3, the 51533 check, the empty-string test on sName and the ReplaceError path with 139670 all stay as they are. One thing needs care: in the sibling tools ValidateOutputFilePaths returns a path kind or a geometry type. Here the result is tested for emptiness and also sorted into kinds, with any other kind rejected with error 139670, so I need to confirm the unified helper gives an empty result and the same kinds in the same cases the old GetFcAndFdName did. I also need to confirm that PrepareFields matches what GetShapefileFields produced for this tool's output. A test should pin down validation of a layer-reference input and of a path input: an unrecognised output location must leave the schema unchanged, and a valid one must produce the same field set as before.